The J128 complaint test for the call-center complaint form inserts its own complaint type and response-time rows before each run. Every run leaves new catalog entries in the test database, and the test never shows that the form works with the catalog data the application really ships with. I want the test to pick an existing complaint type and response time by their visible text, and to confirm that the saved complaint stores exactly those choices.

Right now J128_Queja_SeRegistraSeFinalizaYSeReporta calls Dato to insert a row into tipoqueja, named "PRODUCTO " plus Now.Ticks, and a row into tipotiempo with description 'INMEDIATA'. It then sets cmbTipoQueja.SelectedValue and cmbTiempo.SelectedValue to those new ids. That puts throwaway catalog rows into the database on every run. The save step only checks the "Información guardada con éxito." message, so it never confirms which type and time were actually stored.

My plan is to drop both inserts and select the entries the user would see. I'll set SelectedIndex from FindStringExact("SERVICIO") and FindStringExact("24 HORAS"), since that works from the displayed text and doesn't depend on id values. This assumes those two entries already exist in the catalogs. I still need to confirm that the seed data has them and that the combos display tipo and descripcion. If FindStringExact returns -1, the selection is simply cleared, so the new check should catch it. After the save, I'll query the most recent callcenterquejas row, joined to tipoqueja and tipotiempo by id_tipoqueja and id_tipotiempo, and assert that concat_ws of tipo and descripcion equals "SERVICIO 24 HORAS". That pins down that the form stores the selected foreign keys. The earlier missing-name message assertion and the search flow after it stay as they are.